The form data editor view model file has a pile of stale using directives for namespaces it no longer uses. Together with imports for both System.Windows.Input and UndoEx2, this makes `ICommand` and `CommandManager` ambiguous. The file should compile cleanly, with only the imports it needs and no name clashes.

Today the file imports System.Windows.Input and Obtato.Elvevio.Presentation.UIComponents.UndoEx2 side by side. Both probably declare something named `ICommand` and `CommandManager`, so every bare use of those names in the data-editor view model is ambiguous. It also imports Domain.Preferences, Domain.Service, Infrastructure.Env, UIComponents.Helper, UIComponents.Utility and FormEdit.DataHandler, which look unused here. Some of those namespaces may no longer exist, which would fail the build outright. I will drop those six imports and add two aliases: `ICommand` points to System.Windows.Input and `CommandManager` points to the UndoEx2 one. I could fully qualify each use instead, but aliases keep the class body untouched. They also match what sibling files do with `ICommand`.

I still need to check that nothing in the body depends on the dropped namespaces. The UndoEx2 `ICommand` and the WPF `CommandManager`, if used anywhere, would now need explicit qualification. The real test is that the project builds without ambiguity errors. The undo/redo and command bindings in the editor should also behave as before.